In the diagram editor, a port that is meant to take only one link still accepts a second one. If I drag from a pipe's right port to a river and then drag from the same port to another river, a second link gets created. Also, selecting a unit by clicking it and pressing Delete should remove that unit along with its attached link. Ctrl+Z should then bring both back, with the pipe connected to the river again. These editing behaviours need to work reliably and be covered by tests, so that users do not end up with broken or invalid diagrams.

The test class already builds a view with a pipe and a river through ViewWithUnits. It drives the mouse by invoking protected Control methods through reflection, and Drag sits on top of that helper. It has nothing yet for keyboard input. The editing behaviours I care about are single-link ports refusing extra links, and delete/undo via the keyboard. Neither is pinned down by a test today. Probably the GraphView's link validation doesn't check how many links a port already has. The delete and undo key handling may also not be wired through OnKeyDown the way a user's keypress would reach it. Whether that needs fixing in the view itself is something I still need to confirm in the other files.

For the keyboard, I mirror the mouse helper. A small Key helper invokes Control.OnKeyDown with a KeyEventArgs, so Keys.Delete and Keys.Control | Keys.Z go through the same path as real input. I prefer this over calling the document's delete or undo methods directly, because the point is to test what the user triggers. Selecting the river reuses Drag with identical start and end points on river.Icon.Center, which acts as a click.

The single-link test places a second RivierNode with addCopyGoObject. It drags from pipe.GetRightPort(0) to each river in turn. Then it asserts that exactly one IGoLink exists and that GetNextAttachedUnit(1) is still the first river. That catches both a second link being added and the first link being replaced.

The delete test first links pipe and river, clicks the river, and presses Delete. It expects the document to hold only the pipe, which means the link went too. Undo must then restore a count of 3, and the single LeidingNode must again report a RivierNode as its next unit. The original river reference may be a fresh object after undo, so I check the type and not identity. Deleting apparently touches the database layer, so this test calls SqlCeHelper.Initialize with the connection string from AppConfigHelper. That also means adding the Database and Utils usings.